The start job for PickRoadReal.StartPick stops after the width segment. It reports only the active tool before and after and the road width read from the pick form. The part that matters is never exercised: tracing a road and writing the road polygon back into the land-parcel (地类图斑) layer after topology rebuild against the parcel it crosses. The job should go on to pick a road along two points, end it with a right click, and report how the parcel count changes and the areas of the new polygons. Regressions in road generation or topology splitting would then show up in the expected output.

Today the job selects the image layer through AddImageR, starts PickRoadReal, and clicks two points plus a right click to draw the width segment. It returns a string with the tool names and the width taken from form_Pick.textEdit_Width. AddImageR already hands back something, but the job throws it away. I now need it as the SFeatureCls of the parcel layer so I can inspect that layer once the road is picked. I will check that it really returns that class and not another layer.

To pick the road itself I click two more points across the parcel and then right-click. The catch is in ClickR. It only passes OnMouseDown and OnMouseUp to the active tool. In the real UI a right click also raises the context menu, and that is probably where the tool finishes the line and builds the road polygon. So ClickR must call tool.OnContextMenu(e.X, e.Y) after a right button. I only do this when ctrl.ShowContextMenu is true, which matches what a real control would do. The width-segment right click goes through the same path. I still need to check that it does not harm the existing width step, since the expected width output must stay 50.2. I will also update the doc comment to describe the extra behaviour.

Next is telling the new polygons apart. Comparing counts alone would hide a split, because the original parcel is cut and replaced. So before the clicks I record the count and the largest CurrentID in the layer. Afterwards I collect the areas of every record whose ID is above that maximum. This assumes new records get higher IDs than any existing one. That holds for ID assignment that only ever grows, but I should confirm it for this feature-class type. I round each area to one decimal with Math.Round, which keeps the output stable across platforms.

Edge cases: if the tool leaves no new records, the list joins to an empty string and the count stays the same. That still gives a readable, comparable result instead of an exception. If the image tracing fails, the tool should fall back to the clicked line, so the output should be deterministic either way.

The expected string in the test table has to grow with it. The parcel count goes from 4 to 5, and the two new polygons are 64926.4 and 15073.6. Together they make 80000, which suggests the road band and the remnant of the parcel it split. The test should pin the width text, the count change, and the new-area list in that order.